ConfigLevel.Lis has generic local names (text, obj, list, msDatum) that hide what the prefix lookup does, so the method is harder to read and review. Rename them to say what each holds, and keep the method's behaviour exactly as it is. The same kind of cleanup is happening elsewhere in the project.

Lis calls Dic() first. It then builds a prefix by joining each key's ToString() followed by a colon. Next it walks msData and collects every ConfigLevel whose key, with a colon appended, starts with that prefix. Appending the colon is what makes a key like "1:2" match a prefix like "1:2:". The logic is fine. The trouble is the names: "text" does not say it is a prefix, "msDatum" does not say it is a key/value pair, and "list" does not say it is the result. I am only renaming them to prefix, key, pair and result, not restructuring, so the matching rule stays exactly the same.

Nothing outside the method uses these locals, so no callers change. Tem and the rest of the class stay as they are. To pin the behaviour down, a test can check three cases. Passing no keys should return every entry, because the empty prefix matches all keys. A partial key list should return only entries under that prefix. A numeric near-miss like 2 against 20 must not match.